The test harness's battle view cannot drive turn-based challenge battles the way a player would. On a 4:3 screen the home hex is hidden behind the hand column, so a click lands on a card instead of the hex. Also, an alliance battle leaves the hexes array null, where the real prefab never does. Tests should be able to click hexes and play turns.

The harness builds the BattleArena view by hand. It makes a camera with NewCamera, places gridCamera at (0, 40, -30), and sets hex, hexFlash and the rest, but it never sets the camera's field of view and never sets hexes. BattleArena picks hexes by projecting them with cam.WorldToScreenPoint and comparing against the mouse. With the default field of view on a 4:3 screen, our home hex projects under the left hand column, so the new challenge tests can never reach it. I'll widen the camera to 75 degrees so the hex sits to the right of the column. I'd rather do that than move gridCamera, because BattleArena eases the camera toward that transform, and the tests wait for it to come to rest there.

For hexes, Unity serialises a public array as empty, never null. Code that loops over a.hexes may therefore throw in alliance battles, which build no hexes. Starting it as an empty array matches the prefab. The tests should pin that ClickHex reaches the home hex with nothing in front of it, and that alliance battles still open without error.